The main window's code-behind has become hard to read and maintain. Variables carry unclear names, and values pass through needless temporaries: collections are created only to be overwritten, strings are converted to strings, and mouse buttons are checked by comparing their text names. In the folder refresh, the saved file list is deserialized twice. The code should be tidied so it reads plainly and does no redundant work. Visible behaviour, saved settings and the XML files on disk must stay exactly as they are. The goal is to make later fixes in this file safer.

The window code works, but it is full of noise. The constructor loads two background images into variables called `src` and `src4`. On close, the window bounds go through a reused `r` variable, four times over, before each rounded value reaches `appdata`. Every place that strips `StartupPath` from `A2DCimg` before `SerializeToXMLCategories` copies the path into a local (`r` or `re`), does the `Replace`, and writes it back. The load path does the same when it prefixes the path. Names like `eratom` and `exocut` say nothing about what they hold, which is a full file path and a folder path.

The clearest waste is in the folder refresh. `memfiles` starts as a new `List<FileFM>`, is then overwritten by `DeserializeFromXMLFILE(f)`, and right after that `DeserializeFromXMLFILE(f)` runs again with its result thrown away. The second call probably only re-reads the file. I still want to check that the method has no side effect before I drop it. The same block declares `columnfolder` and never uses it. The pattern of creating a new list or `ArrayList` and then assigning over it also shows up where `A3DCFolders` is edited and in the "All" folder loading path.

I am keeping this a rename-and-inline pass, not a restructure. The repeated strip-`StartupPath` loop appears in five places and clearly wants to be one helper. Pulling it out, though, would change the file's shape and mix two kinds of change into one review. Each loop becomes a single assignment instead. Keeping `StartupPath` in memory and stripping it before saving is a questionable design, but it also stays as it is, because the file on disk must not change.

Some edits need checking for equivalence. Comparing `e.ChangedButton` to `MouseButton.Left` and `MouseButton.Right` matches the old string comparison on the enum's name. Dropping `.ToString()` from `txtInvisible.Text` and `txtInvisible2.Text` only matters if `Text` were null. For a WPF TextBox that probably never happens, but I should confirm. `fm.A2FILEname.ToString()` in the sort key is a little different. If the name is null, the old code throws, while string concatenation yields "/index". That only changes a failure case. The sort on "name/index" and the index parsing after it are untouched, so the odd ordering the comment describes, with "10" before "2", stays. `ArrayList temp = cfmSelected.A3DCFolders` aliases the same object the old code did, so adding and removing folders behave the same.

Nothing outside this file should need to change. The methods on `mth` and `xmlmth` are called with the same arguments, and `appdata` gets the same rounded values. The `Minimized` choice between `RestoreBounds` and the live bounds is kept.

A test should show that behaviour did not move. Closing the window with a fractional Top, such as 120.6, should store 121, and a minimized window should save its restore bounds. Categories should round-trip through load and save with image paths stored relative and shown absolute, and the prefix must not double. Refreshing a folder should still drop entries whose files are gone, including several removals in one pass, where the `i-h` offset matters. Sorting files by name should give the same order as before. Left and right clicks on a file's text block should still reach their own branches.